Print-condition settings still depend on two enum members, `ValueCompare` in EnumCoditionDataType and `Internal` in EnumVariableReference, that are being dropped from the shared enums. The duplicate-variable error check has to keep working, matched against the surviving `Variable` and `Local` members.

CheckError currently confirms that the referenced variable already exists only when ConditionDataType is ValueCompare and VariableReference is Internal. It then calls MLDesign.Manager.Variable.GetVariable with VariableNumber. Both members carry "Named by MLDesign (014)" comments and are being removed from the common enums, so this check will no longer compile. The matching concepts are `Variable` for the data type and `Local` for the reference, and both stay. I map the two conditions directly onto them, so the existence check keeps the same meaning and the same GetVariable call.

Both enums are plain sequential members with no explicit value after Tax = 1. Removing entries shifts the ordinals that follow, so `BleDeviceAddress` and `GlobalSystem` get new values. Any persisted print settings stored as integers probably need migration or a look. All other references to ValueCompare and Internal across the solution also need updating. A test should check that a Variable/Local condition with a missing VariableNumber is reported as an error, and that other data types skip the check.